The playback viewer's row of timeline time labels still carries the generic designer name "timeline1". Every other control on the form has a descriptive name, such as ResizeHandle, SpeedNativeMarker or SliderTimer. The odd one out makes the form harder to read and harder to work with from the code-behind. The control should get a clear name that matches the form's convention. Its layout and behaviour must stay exactly as they are: same position, margin, minimum size, size, anchoring, tab order and place in the control collection.

The designer-generated initialisation creates a control of type lanleDex.Playback.Viewer.TimelineTimes and stores it in a private field called timeline1. It then sets the control's Anchor to top, left and right. It gives it a Location of 11,19, a Padding margin of 11,0,11,0, a MinimumSize of 0,11, a Size of 447,12 and TabIndex 0, and sets its Name string to "timeline1". Finally it adds the control to the form right after SpeedNativeMarker. Nothing is broken functionally. The name is simply the default the designer picked, and it stands out against the PascalCase, purpose-describing names used for every other control here.

I want to rename the field, and the control's Name property with it, to TimelineTimes. The field will then have the same name as its type. C# allows this: a member may share its name with its type. The field declaration still resolves the type correctly, and the constructor call is already fully qualified as lanleDex.Playback.Viewer.TimelineTimes, so it is unaffected. I am choosing this name over something like TimelineLabels because it matches the control's own type. That is also the pattern SizeHandle and ResizeHandle nearly follow, and it keeps the designer's view of the form self-explanatory.

Every reference inside the designer code has to move together. That covers the construction, each property assignment, the comment header the designer uses to group that block, the Controls.Add call, and the field declaration at the bottom. The Controls.Add must stay in the same position so z-order does not change. The Name string also changes from "timeline1" to "TimelineTimes". Anything that looks the control up by that string, or a resource entry keyed on the old name, would stop matching. I probably have no such lookups, since no other code file needs touching, but I still need to search the project for "timeline1" before I am sure.

Any check should confirm that the form still builds and loads. It should also confirm that the timeline labels sit at the same location and size, still stretch with the form's width because of the anchor, and still draw above or below their neighbours as before. If the form is covered by a test, asserting that a child control named "TimelineTimes" exists with the expected bounds would pin the rename down.